The property details screen can open ShowingTime scheduling and the valuation (AVM) page in the in-app web view, but it gives no way to view a listing's virtual tour. Tapping the virtual tour control on a listing that has one should open the tour page for that listing in the same web view. Users should not have to leave the app to see the tour.

At present the details job test opens the property at "541 Fenwick Road", taps buttonShowingTime, goes back, and taps buttonAvm. It checks that each opens WebView with a URL built from the listing id HV25001 and, for ShowingTime, the MLS code and, for the valuation, property 1001. No virtual tour action is exercised. I need the virtual_tour control to open a tours URL made from the MLS and listing id, in the same style as the other two. Building it the same way as the ShowingTime and valuation links keeps the link logic in one place. Hard-coding a link in the layout would not follow the listing.

That property probably has no tour in the fixture data, so I am moving the test to "6026 Sable Avenue", listing HV25022 and property 1022. I will probably need fixture data that gives it a tour. The test should pin down that each tap opens the right URL, that back returns cleanly between the steps, and that nothing crashes. I am adding a leading wait so the screen loads before the first tap. I should also check how the control acts when a listing has no tour.